Many members in the Colibri database facade and its neighbours still end in trailing "// used by NNN_Selratia…" markers that name the project which calls them. The markers go stale and add noise to long signatures, and the project's own references already say who calls what. Remove these bare caller markers. Where a marker leads into a real explanation (what the helper is for, which lines a backup info reads), keep that explanation in plain words. Nothing should behave differently: no signature, visibility or logic may change.

Today nearly every member of ColibriDatabase carries a trailing "// used by 159_Selratia" comment. That includes the LOGIN_RESULT enum, LoginAndGetUserGroupIDs, the Log field, the Helper property, the restore and bacpac wrappers, FillDataSet, TableExists, ClearDatabase, WriteDatabase, OverWriteDatabase, OptimizeDatabase, both Backup overloads, FixSpectrumConditions, PrepareReplication and CreateSubscription. None of these markers explains anything about the member. It only names a consumer project. Such a claim goes out of date as soon as a caller moves, and the IDE's reference search already answers the question. The same pattern appears in ExpertSystemParametersDS, QCSettings, the formulation-type constants and the factory that creates the QC and viewer windows, so I am treating this as one cleanup across those files rather than a local tidy-up.

The cause is plain: the markers were added as bookkeeping and never taken out. What needs care is that not every such comment is pure bookkeeping. Some start with "used by 159_Selratia:" and then give a real explanation. Over the Helper property, the comment says that the maintenance calls hand work to the persistence's IColibriDatabaseHelper on SQL Server and that the bacpac calls return a success flag and a message. Over GetBackupInfoText, it says the method builds the lines BackupInfo reads, in its order. For these I drop only the prefix and keep the sentence, capitalised. The marker above WriteTextEntry says nothing else, so that comment goes entirely. The constants file has the same mix. The FACTOR/PARTS and PRECISION comments keep their explanations (Universal Batching System recipes as factors or parts, DRADETEC's default formulation type) without the project name. The bare group headers and trailing markers go.

I considered other forms. I could turn the markers into a custom attribute or an XML doc tag so tooling can read them. That would keep a list that nobody checks, and it would add a type, which this cleanup does not need. I could also narrow visibility, for example to internal with friend assemblies, to encode the dependency. That is a behaviour and build change, and these public members probably still have outside callers, so the signatures stay exactly as they are. Only comments change.

There are a few edge cases. A marker can sit inside an XML summary, as in the factory's CreateInstanceQCControl doc, where it was glued onto the end of a sentence. There I take it out of the summary text as well as from the signature line. A few trailing comments elsewhere still read "used by …" but give real context in parentheses, such as the TINTOLINE unit id or the calibration samples of another version's sets. They carry meaning beyond the caller name, so I leave them. The Backup(string) summary also still mentions 159_Selratia in its prose about the command line backup. I will take another look at whether that wording should become plain "the command line backup" in the same pass.

Other files change alongside this one for the same reason. I still need to search the whole solution for remaining "used by" markers so the cleanup is consistent and no half-removed fragments are left behind, like a dangling colon or an empty comment line.

Since no code changes, there is no new behaviour for a test to pin down. The check that matters is that the solution still builds and the existing test suite passes unchanged. A quick text search afterwards should confirm that no bare caller markers remain in these files, while the explanatory comments I reworded are still there and still read correctly.